On the custom scroll bar, the methods that set the thumb and pressed-thumb colors are called Maximum and LargeChange. These names read like the range and page-step settings and collide with them. Callers get confused, and a comment is needed just to explain them. The color setters should have names that say what they set.

Right now ScrollBarControl exposes Public Sub Maximum(color As Color), which sets _thumbColor, and Public Sub LargeChange(color As Color), which sets _pressedThumbColor. The constructor calls both, with a comment warning readers that these set colors and not range values. On a scroll bar, Maximum and LargeChange are the names everyone expects for the range and the page step, so these color methods mislead. I'll rename them SetThumbColor and SetPressedColor, so they sit alongside SetTrackColor and SetHoverColor, and drop the apologetic comment. The colors passed stay the same.

The range properties, meanwhile, are exposed as RangeMaximum and PageStep. UpdaterForm's log sync and the MouseWheelFilter use those names, so I'll check that nothing outside still calls the old color methods. A test should build the control and confirm that the thumb and pressed colors are the ones the constructor sets, and that setting the range and page step leaves those colors unchanged.